The toolbox's batch video tools process files in a background queue. While they do, the only signs of work are the tool's own log lines and a progress bar, so a user who moves elsewhere in the app can't tell which videos are still being cut. Each file should show up in the notification task window while it is processed and drop out of it once it is finished.

Today this tool builds a pair of delegates per file and hands them to taskManager.AddTask. The first checks isStop, writes a "开始处理" line through ShowInfo, then runs the FFmpeg passes. The second goes through this.Invoke to wrap progressBar1 and write the outcome. Nothing reaches the notification panel. The notification facade is gaining a VideoCutStart/VideoCutEnd pair: start takes a fresh id and adds a "剪辑中" row, end dispatches "-" to remove it. I create one WindowLogstFacade per file before queueing, named from sourcePath.ToFileInfo().Name, so both delegates close over the same instance and the end call targets the row the start created.

Start goes through this.Invoke, after the ShowInfo line. End goes in the existing UI-thread completion block. The sibling toolbox tools and the shared batch helper get the same treatment, which keeps rows consistent across tools.

There is one edge case I need to check. If isStop trips before the start call, no row is added, but the completion delegate may still run and call VideoCutEnd. That depends on how AddTask fires the completion callback after an early return, so it still needs a look.

A test should pin down the following. Exactly one row appears per file while it is processed, and it carries the file name. The row is removed both on success and on a failed or stopped pass.